We need an STL export for 3D printing. The scaled surface mesh of each plate member should be written as a solid of plate thickness, never thinner than a minimum. The IFC output code already triangulates and thickens meshes into ASCII triangle output. That logic is locked inside the IFC control, so the STL export cannot reuse it without copying it.

The IFC control holds three helpers that STL output needs. meshCheck classifies a triangle against a Y tolerance after shozhx calls. meshToSolid extrudes a triangle into a solid of thickness tt and clamps it so it is never thinner than rStlThick. meshOut writes a triangle with its exterior normal from M3Basic.ExteriorTriangle. All three are private instance methods. The new STL output control needs them and cannot reach them from outside M3IfcControls while they are private. Copying them would create a second copy of the thickness clamp and the formatting rules, which could drift apart. I can see none of them reads instance state, so I will make them internal static. They stay out of the public API but can be called from inside the assembly as M3IfcControls.meshToSolid.

The IFC output's own calls should still compile unchanged, though I need to check whether any caller uses an explicit this. The existing comment notes that "G" formatting follows the current culture, so under comma-decimal locales the ASCII STL could be wrong, and this still needs a look. A test should call meshToSolid directly with a tt below rStlThick and check that the output solid uses the minimum thickness.